The kill-announcement method in UIMainGame has an unclear name, ShowKillAniBySter, that says nothing about how it picks what to show. It should be renamed so its purpose — showing the kill animation for a given kill title type — is obvious to readers.

ShowKillAniBySter takes a killer, the killed player and an eKillTitleType, and branches on that type (firstBlood and shutdown are handled first). The "BySter" suffix is unclear and "Ani" is an odd abbreviation, so the name doesn't tell a reader that the method picks the animation by kill title type. I want a name that states this, so ShowKillAnimByType fits. The method's body and signature stay as they are; only the name changes.

The one call site I know of is in the kill-queue handling, where the head of m_killInfoData is shown while isShowKill blocks a second entry. It must be updated to the new name. The method is public, so I still need to search the rest of the project for other callers, including string-based or reflective invocations, before renaming. No behaviour changes, so a test only needs to confirm that queued kills still trigger the same animation.